The app builds its data, export and log folder paths by gluing on hardcoded backslash-separated strings, such as the dataFiles folder under the current directory and "LeadCare Reports\All Users" under common documents. Those paths only come out right on Windows. They break as soon as the code runs where the separator differs, for example in an automated test suite that starts the app in a temporary folder. Every folder the app uses should be built in a way that is correct on any platform. On Windows the resulting locations must stay the same, so existing installations keep finding their data.

Right now getPathData_fromEnvironment sets dataRootPath to Environment.CurrentDirectory plus @"\dataFiles", and allUsersDataPath to the CommonDocuments folder plus @"\LeadCare Reports\All Users". The folder-creation code then appends @"\AppData", @"\AppData\backup", @"\Records" and @"\Records\backup" to allUsersDataPath. The export fallback appends @"\LeadCare Reports\Exports", and the logger builds its directory with "\\logfiles" and the file name with a literal "\\". On a non-Windows runtime the backslash is an ordinary filename character. So instead of nested folders the code would create single oddly named entries. A test fixture that copies dataFiles into a temp root and points CurrentDirectory there would then not find its reference data.

I'm replacing each concatenation with Path.Combine and passing every segment separately ("LeadCare Reports", "All Users", "AppData", "backup" and so on). That way the runtime supplies the separator and nothing embeds one. I considered just swapping in Path.DirectorySeparatorChar, but Path.Combine is cleaner and also copes with a base that already ends in a separator. The new file-IO layer builds its AppData and Records paths the same way, so all the code will agree. On Windows the resulting strings are identical to today's, so installed data stays where it is. One edge case matters: if any later segment were rooted, Path.Combine would discard the base. None of the literals I'm passing are rooted, so that doesn't arise. The logger gets the same treatment. Any other hand-built paths elsewhere in the project probably need a look too.

A test should start the app from a temp CurrentDirectory containing a copy of dataFiles. It should then check that the installation file and its backup twin exist under allUsersDataPath's AppData and AppData/backup, and that regional reference data loads from dataRootPath.